The mission list no longer builds since some underlying types changed elsewhere. A mission's `manageNo`, the doll PID in `MenuDoll.ParamInfo`, and the number parameter of the `cMissionInfo` constructor now have types that no longer match the flag checks and calls in this class. The list should build again and behave exactly as before. It should still hide locked or closed missions, still report Clear for cleared missions, and still number entries the same way, so players see no difference in the mission screen.

The mission list loop calls `CheckFlag_DollUnlock`, `CheckFlag_UserUnlock` and `CheckFlag_UserClear` on the achievement list, passing `mission.manageNo` and `MenuDoll.ParamInfo.DollPid` directly. It also passes the doll PID into `GetMissionProgress`. `CreateMissionInfo` casts its `int no` to `UInt32` for the `cMissionInfo` constructor. The types of `manageNo`, `DollPid` and that constructor parameter have probably been changed in the data and parameter classes, so the implicit conversions no longer compile. The same shift shows up at other call sites. The date event list needs `(int)` on `conditional.id` and `con.manageNo`, and the rename scene needs `(uint)` on `UniqueId`.

I could change the flag APIs and `GetMissionProgress` to take the new types. That ripples through the achievement flag storage and every other caller. Keeping the int-based flag interface and casting at the call site is the smaller, local fix, and it matches the other files. For the constructor, the `(UInt32)` cast is now wrong, so I drop it and pass `no` as is.

The casts are unchecked. A `manageNo` or PID beyond the int range would wrap into a negative or wrong flag index. I expect these IDs are small table indices, but I still want to look at what range the master data actually uses. The `continue` semantics stay as they are: a failed unlock or `IsOpening` check still drops the mission before it reaches the list. The Clear short-circuit in `GetMissionProgress` still runs before the user mission lookup.

A test should pin down several things. Doll-hidden missions appear only when the doll unlock flag for that `manageNo` and PID is set. User-hidden missions need the user unlock flag. A mission whose clear flag is set reports `eProgressType.Clear`. The `no` passed into `cMissionInfo` matches the list index it had before. Beyond that, the whole project has to compile, since other callers of these fields probably need the same treatment.